The WebXi dialog handling can crash. When the dialog-information read returns no node, or a node with no value, the handler throws instead of quietly doing nothing. When a polling update fails after the update timer has already been cleared, the error handler throws as well. Also, the text refreshed during polling should land back on the caller's context so the dialog can be updated from there. Dialog handling should stay robust against missing data.

Right now the handler reads the DialogInformation node inside a try that returns on exception. It then calls dialoginformation.Value.ToString() directly, so a null node or a null Value throws a NullReferenceException. I want to return early when the node itself is null. When only Value is null, I'll treat it as an empty string, so title and message both come out empty rather than failing. The later refresh inside the loop already checks dialoginformation?.Value, so only the first read needs this guard. That refresh also uses ConfigureAwait(false). Because the code right after it reassigns dialogInfo, title and message, which probably feed the shown dialog, I'll drop that call so the continuation resumes on the captured context. Adding ConfigureAwait(false) everywhere would push that update off that context, so it isn't the answer here.

In the ResolveDialogUpdate catch, _dialogUpdateTimer.Dispose() assumes the timer still exists. If it was already nulled, for example by an earlier failure or by the dialog closing, the catch block itself throws, and isProcessingUpdate = false after it is never reached. A null-conditional dispose fixes that. Tests should cover three cases: a null node, a node with a null Value, and a failing update while the timer is already null.